The Falling Arrows skill does nothing today. Activating it deals no damage, and it gives the AI and UI no target preview. It should rain arrows on the target's spot for as long as it is active, hurting enemies in the skill's radius about once per second.

SkillFallingArrows has empty bodies for OnActivated, OnDeactivated, OnUpdate, OnGetTargetInfo and DoDamage, so the skill is inert. Sibling skills like FreezingStrike follow a common shape, and I'll use it here. On activation I read DamageBase and Radius once. I take the current target and lock its position, falling back to the avatar's own position if there is none. Locking the position means the arrows keep hitting that spot even if the target moves. On deactivation I clear target.

This skill lasts over time rather than firing once on cast, so OnUpdate adds DeltaTime to a counter. When the counter reaches 1 it subtracts 1 instead of resetting to zero, so leftover time carries into the next tick. Each tick, DoDamage hits every enemy avatar within radius of the locked position with Normal damage. OnGetTargetInfo adds a debuff area around the next target, using the Radius parameter.

A test should confirm three things: the first hit comes only after a full second, a long frame triggers just one hit per update, and enemies outside the radius take no damage.